When the background music fades down, it never actually goes silent. The low-volume cutoff in the fade callback has no effect, so the volume keeps following the tween's tiny values. Fades should snap to silence once the value drops to the cutoff.

Right now `updateBGMfade` is the per-frame iTween callback for BGM fades. It checks whether `val` is small and, if so, sets `BGMaudio.volume` to 0. It then sets `BGMaudio.volume = val` unconditionally afterwards, so the zero never lasts even one frame. The plain value always wins, and the clamp is dead code. The doc comment even says so, which reads more like a note about the bug than a description of the intended behaviour.

The smallest fix is to make the assignment of `val` the else branch of that check. That way only one write happens per call. I'm not moving the threshold or reworking the tween. I'm also rewriting the comment to describe the intended behaviour: a fade down goes silent at the cutoff (0.05 and below). One edge case matters. A fade up that starts at or under the cutoff will also read 0 until `val` passes it, which seems acceptable.

I still need to check the exact comparison in the condition against that comment. A test should drive the callback with a value under the cutoff and expect volume 0, and with a value above it and expect volume equal to `val`.